Bomb knives sometimes fly straight through the boundary walls and leave the field instead of bouncing back. The walls are too thin for how far a knife moves in one physics step, so the bounce does not reliably trigger. Knives should always rebound off the walls. Separately, the title screen should set up its helper pieces, meaning the camera frame and the following guy, when the menu is built.

Walls builds four inward-facing walls around the square of half-size halfSize, each with a BoxCollider that is halfSize*2 wide, 10 tall and only 1 deep. A bomb knife moves 1.7 units per physics step, which is more than the wall's depth. The knife can be on the near side in one step and past the wall in the next, so it never overlaps long enough for OnTriggerStay to bounce it. One option is continuous collision detection on the knives, but the bounce is trigger-driven, so CCD would not help. Making the wall deep is simpler. I am setting the box depth to 8 and moving its center to z = -3.5. That keeps the inner face where it was (at +0.5 local z, as before) and puts all the extra thickness behind it, outside the field. The playable area does not change, and a knife overlaps the wall for several steps. I will say this in the doc comment. A test should fire a knife at full speed straight into each wall and check that it stays inside halfSize.

In the title menu setup, I am also calling TitleHelpers(menu) right after menu.thisGuy is assigned. It reads menu.thisGuy.transform to set the follower's target, so it has to run after that assignment.